This model class lacks properties for columns that its callers, such as DTO readers and searches, already reference: billed account, billed date, comments, invoice date, item, payment date, quantity, and reroute target item. So the project does not build cleanly. Those columns need to be declared on the model.

Right now the class ends after a helper that builds an EXEC string against SysDataSP, using session values, the search filter and the row id. Code elsewhere reads and sets fields like BilledAccountFK, BilledDate, Comments, InvoiceDate, ItemFK, PaymentDate, Quantity and ToInventoryRerouteItemFK on it, probably in DTO mapping and search code. The class never declares them, so those references fail. Several sibling models have the same gap, and they need matching properties too.

I'll add plain auto-properties at the end of the class. I'll make the foreign keys, dates and quantity nullable (int? and DateTime?), because I can't be sure these columns are always filled, and a nullable type tolerates missing data. Comments is a string. I still need to check that no partial class half already declares any of these names, since a duplicate would cause a new compile error. I also need to check that the nullability matches how callers assign to them. A build that compiles all callers is the main check. A small mapping test that round-trips null dates would pin down the nullable choice.